When the player is leashed to the dog and stands still, the player drifts or gets shoved away from where they stood. A leashed player who isn't moving should stay put, and the leash should stay attached, so that leashing doesn't wreck movement.

Today the leash link prefab puts its small box colliders on DetectorLayer. With no layer ignores set up for it, those links probably collide with the bodies they hang between, the player and the dog, and with each other as they pile up. The player's detectors may also read a link underfoot as ground. Any of these would push the player even when they stand still. Just moving the links to some other existing layer would carry that layer's own collision rules along. So I'm giving the links their own layer, LeashLayer = 17. At startup it ignores the player, human, pickupable and detector layers and itself, but it keeps colliding with the ground and solid things, so the leash still lies on the floor.

The ignores have to be registered once at boot, next to the execution-order setup, before any scene loads. The test spawns a Doggy 1.5 units to the side of the player on the start level's floor and lets it settle for 60 frames. It then records the player's position, attaches a leash, and runs 180 more frames. It asserts that the leash is still attached, that the player moved no more than 0.05, and that no problems were logged.